The diagnosis page that shows the E1 and E2 to ground readings and the conductivity no longer builds, because its bound controls now offer register and unregister only through the shared registration interface. The page should keep unregistering and re-registering those three controls exactly as before.

Right now the page calls UnRegister and Register directly on txtE1gnd, txtE2gnd and Conductivity. The teardown path only unregisters them. The refresh path unregisters each one and then registers it again with _objAppItemManager and the page. Those calls now probably fail to compile because the control types implement IRegUnregister explicitly, so the methods are no longer visible on the concrete type. I could retype the fields to the interface, but they are probably designer-placed controls that must stay Control-typed. I could also add public pass-through methods back on the controls, but that undoes the narrowing. Casting each field to IRegUnregister at the call site is the smallest fix, and the call order and arguments stay the same.

One trap: a cast from a non-sealed class to an interface compiles even when the class does not implement it. If it fails, the existing catch (Exception) would silently swallow the InvalidCastException and leave the controls unregistered. So I still need to check that all three control types actually implement IRegUnregister. A test should pin down that after a refresh, all three controls are registered once and update, and that teardown leaves none of them registered.